The offline sync endpoints call whatever base URL the client sends, with no limit on which host that is. Operators want to name the allowed hosts in an `OfflineSyncHosts` setting and have other hosts refused with an error naming the setting. The test server must allow its own local host.

Today `getbaseUrl` in the performa invoice controller only trims the trailing 11 characters from the URL it receives and returns the rest. Nothing checks the host, so a sync request can point the server at any address. I want the allowed hosts to come from configuration, since each deployment differs, so I'm reading an `OfflineSyncHosts` array. When the setting is missing it becomes an empty array, so every host is refused. The check throws with a message that names both the host and the setting. The existing error path probably turns that into a 400 response, but I should confirm it.

The host compare is exact apart from case. That means `localhost` and `127.0.0.1` count as different hosts. In this test fixture I therefore add `127.0.0.1` as `OfflineSyncHosts:0` next to the SMTP settings, so the existing sync tests that post `http://127.0.0.1:` URLs keep passing. A new test posts a `localhost` URL and expects BadRequest with "OfflineSyncHosts" in the body.